This ordering domain file imports namespaces it probably no longer uses (repository filters, specifications, domain services), and it cannot write precondition checks the way the rest of the domain does. Its dependencies should be cleaned up and it should use the shared design-by-contract checks.

The file in CALVILIO.POS.Domain.Ordering pulls in Repositories.Filters, Specifications, Specifications.Ticket and DomainServices. As ordering is reworked around the new kitchen types (PreparedLine, PreparedTicket), those imports probably stop being referenced. I still need to confirm nothing in the body uses them before I drop them. Keeping dead imports hides real dependencies and invites name clashes.

I import the contract library as the alias DBC = CALVILIO.Common.DBC, not as a plain using. The Restaurant file already writes DBC.Check.Require this way. The file also aliases Math to avoid ambiguity, and the alias keeps Check from colliding with any other Check in scope. Any Check calls in this file should then be written as DBC.Check.Require. The main test is that everything still compiles with the trimmed imports. I would also test that an invalid argument to a guarded method makes its Check.Require precondition fail.